The on-screen touch indicator never shows a finger. It is supposed to show a finger pressed or lifted as it plays back taps and holds, but today it has no images to swap between. Separately, the pad's arrow keys are created in the order N, E, S, W, Wait. The tutorial unlocks them row by row as they sit in the cross, so they should be created in that order too.

The touch icon prefab gets a RectTransform, an Image and a TouchIcon component, and nothing more. The component is probably meant to swap between a pressed and a released look, but its sprites are never assigned, so it has nothing to show. I'll keep the component that AddComponent returns and set pressedSprite and releasedSprite from Content.Icon("finger pressed") and Content.Icon("finger lifted"). I still need to check that both icons exist in the content and that TouchIcon actually reads those fields.

PadArrows loops over a fixed array of name and direction pairs, making one button each, in the order North, East, South, West, Wait. The tutorial unlocks keys in cross order: North, then West, Wait and East across the middle, then South. So I'll reorder the array to match and leave the tap and walk behaviour alone. If anything depends on sibling order, such as a layout group or whatever drives unlocking, it now sees the new order. That's worth confirming.

A test should check that the prefab's TouchIcon has both sprites set. It should also check that the pad's children come out in the new order and that each button still sends its own direction command.